The dialog item's "Value" and "Button" properties are registered in the Creating handler with PropertyInfo.ContentType.Runtime. Other items now register runtime properties with ContentType.ctNormal. This item should do the same, so it matches the rest of the code and builds against the current PropertyInfo.ContentType.

Today HandleCreatingEvent, bound to MyBase.Creating, adds two properties. The first is "Value" with data type tNone. The second is "Button" with data type tInteger. Both are added with the flag True, ContentType.Runtime and 0. According to the doc comment, Value holds the result and Button holds the choice: 1 for OK, 0 for Cancel, 2 for None. The items changing alongside use several different ContentType members for the same kind of property: Runtime, NoInfo, NoContent and Unknown. Each is being moved to ctNormal. That points to ctNormal being the member the current PropertyInfo.ContentType expects, so Runtime here probably no longer fits.

I am changing only the ContentType argument on both Add calls. The names, data types, True flag and the trailing 0 stay the same. No other member suggests itself, because every sibling item converges on ctNormal. One thing still needs a look: whether any code branches on a property's ContentType being Runtime. Such code would treat these two properties differently now. A test should check that after Creating, both properties exist with the expected data types and that Button still starts at 0.